The lens flare code has a few throwaway locals that each hold a value used only once. In the update loop, two scaled copies of the mouse vector each feed one alpha calculation. In the draw loop, a color variable is declared outside the loop just to be passed straight to the draw call. I want these inlined so the code reads more directly, with no change to how the flares look or fade.

In the flare update loop, `particle_vector` is `vector_to_mouse / 300` and `particle_vector2` is `vector_to_mouse / 450`. Both are computed on every iteration, but only one of them is read, depending on whether `i != 2`. The names suggest particles, which is misleading because they are just normalized distances for the alpha falloff. I'll put `(vector_to_mouse / 300).LengthSquared()` and `(vector_to_mouse / 450).LengthSquared()` directly into the two clamp expressions. The result is the same, and the branch not taken no longer computes an unused vector. The existing comment about 255 at the centre and 0 at 300 (or 450) pixels still describes the code accurately, so it stays.

In Draw, `renderColor` is declared before the do loop and assigned `flares[i].color * occlusionAlpha` only to be passed to `spriteBatch.Draw`. Passing that product inline removes the extra variable, and nothing else in the loop uses it. Vector2 and Color are value types, so inlining changes no semantics or evaluation order that matters here. A visual check should confirm the alpha at the centre, at 150 pixels (about 191), and past 300 or 450 pixels (clamped to 0) matches the current behavior.